The repository view panel no longer builds against the current shared workspace and logging APIs. It still asks for the `Focus` panel zone and logs Excel failures with the `Error` priority, and both names appear to be gone. The panel needs to compile again, dock in the first column like the other side panels, and report Excel open and copy failures at the high log priority.

The repository view panel sets `Settings.Zone` to `PanelZone.Focus` in its settings setup. It also logs two Excel failures through `IFWLoggerHelper.WriteErrorEntry` with `IFWLogPriority.Error`: one when the Excel file cannot be opened, one when a file cannot be copied to the XP output folder. The shared enums seem to have been reshaped. Sibling panels now use `PanelZone.FirstColumn` where they used `Left` or `Bottom`, and sibling loggers use `High` where they used `Critical`, or `Medium` where they used `Priority_1`. So `Focus` and `Error` are probably stale names here, and this file won't compile until they are mapped onto the new members.

I'm following the sibling mappings, not inventing new severities. The zone becomes `FirstColumn`. Both error logs become `High`, which matches the Excel-open error in the other repository-view file. Behaviour otherwise stays as is: the message box after the open failure and the swallowed copy exception don't change. Other call sites may still use old names such as `DialogResult.Ok` or `PanelItemVisualState.Regular`, and they still need a look. The check is a clean build, plus confirming that the panel docks in the first column and that the Excel failures log at `High`.